Comparing two null `Request` or `Order` values with `==` returns false, and two equal requests can produce different hash codes. Both should behave consistently with `Equals`. This matters because the update handler compares requests to decide whether to send, and a failed post should be retried rather than lost.

Today `operator ==` on `Request` requires both operands to be non-null before it calls `Equals`. So `null == null` is false, and `!=` probably reports two nulls as different. I want reference equality first, which covers both-null and the same instance. After that, a non-null left operand delegates to `Equals`, which should handle a null argument. `Order` has the same operator and needs the same fix. The test should pin `nothing == null` as true and `nothing != null` as false.

`GetHashCode` passes `Orders` straight into `HashCode.Combine`, which hashes the collection by reference. Two requests whose `Equals` probably compares orders element-wise would then hash differently. Folding each order's hash into an aggregate keeps the hash consistent with that comparison. I still need to check that `System.Linq` is imported and that `Orders` is never null.

Separately, the handler should resend a post whose send reports failure. The test client's `SendTransactionData` now returns `Task<bool>`, and that flow needs to be covered.